The main form's launcher-update item has no test to confirm it appears only when the running launcher is older than the published one. I want that pinned down, so users are never told a needless update exists and are still told when a real one does.

The test class already checks the updater end to end: it builds the update directory, writes zalvador.exe.config, produces a manifest and validates files through ExeManifestManager. What it does not check is the UI side. That is MainFormModel's periodic update check and the LauncherUpdateAvailableEnabled flag that drives the menu item. The suite can already stand up a fake remote state through Stand.LoadWithCurrentLauncherAsync and Stand.LoadAsync, so I don't need new infrastructure. I only need to reference zalvador.UiModel.

I want one test covering both sides on a single model instance. This also shows the flag can change after StartAsync. First I load a stand whose published launcher matches the current one, start the model, call CheckForUpdate and assert the flag is false. Then I reload the plain stand, call CheckForUpdate again and expect true. That relies on the default published launcher differing from the test host executable, which I note in a comment. This is probably true, but it is worth checking in the Stand helper.